In ZLInput, the four pressedSelect helpers store each button's pressed state in a local named `w`. The name says nothing and slows anyone reading the input code. Give it a descriptive name without changing behaviour, in line with the naming cleanup going on across the other scripts.

Each of pressedSelect1 through pressedSelect4 calls pressed() on its matching detector (select1Dt to select4Dt) and keeps the result in a bool called `w`. If it is true, the method resets that button's slot in instance.selectButtonTimer (indices 0 to 3). It then returns the bool. The logic is fine. Only the name is unclear, and it is copied four times, which makes the methods look more obscure than they are. I'll rename the local to `pressed` in all four so they stay identical in shape.

I considered folding the four methods into one helper taking an index. I'm not doing that here because the goal is a pure rename that matches the other scripts, and a refactor would change the API callers use. The locals are method-scoped, so no other code needs to change. Calling the detector's pressed() through select1Dt and the rest won't clash with a local bool of the same name. Behaviour, including the timer reset and the return value, stays the same, so the existing input tests or a quick play check should show each select button still resets only its own timer slot.